The code in AttachedUnitControl is hard to read. Its Update and UnitHostDie methods cast Unity objects to bool before null checks, which adds noise. UnitHostDie also uses vague local names: the prefab path is called str, the spawned object is called gameObject, which hides the component's own gameObject property, and the spawned unit's control is called component. That last part runs inside a jump callback, which makes it easy to misread which object is meant. The code should read clearly, in the same style as the rest of the unit code, and behave exactly as it does now.

Update keeps the rider's sorting order one below its host's, guarded by "(bool)unitHost". UnitHostDie does three things. It builds a Resources path from "CharacterPrefab/" plus the enemy record's prefab_name and hides the rider sprite behind "(bool)render". It then instantiates the prefab, adds UnitNetworkBehaviour and a PhotonView with a fresh view ID, places and mirrors the new object, and disables its UnitControl. Finally it jumps the object to transPosJumpBack; on completion it enables, sets up and registers the UnitControl in the host's listUnitComrade. Nothing is broken here. The cost is readability.

The worst part is the local named gameObject. Inside a MonoBehaviour that name already means the rider's own GameObject. Declaring a local with the same name hides the property for the rest of the method, including inside the OnComplete delegate. A reader can easily think the callback acts on the rider, not the spawned unit. Naming it goUnit removes that doubt. Renaming str to prefabPath and component to unitControl says what each holds. The "(bool)" casts do nothing extra: a Unity object used as a condition already goes through the same implicit bool operator, which treats destroyed objects as false. Dropping the cast keeps the "destroyed counts as missing" meaning.

I considered wider changes, such as caching the UnitControl before the jump so GetComponent isn't called twice. But that changes when the lookup happens and goes beyond a readability pass, so I'm leaving the structure alone. The delegate still captures a local that is assigned once, so capture behaviour is unchanged. The comments about sorting, the level sum and joining the comrade list only after landing stay valid and stay in place. AIBazookaControl gets the same treatment in the same pass. There, "!(timer < 1f)" becomes "timer >= 1f", which is equivalent for the timer values it sees. The bool casts go, and the Transform local that hides the component's transform becomes transRocket, while transform2 becomes transImpact.

One thing to check: the bare conditions only compile if unitHost and render are UnityEngine.Object subclasses. render is very likely a renderer, given sortingOrder. unitHost is probably a UnitControl, since it exposes render, dataCreateUnit and listUnitComrade, but I'll confirm the field types. I also need to make sure no other reference to the old gameObject local is left in UnitHostDie. If one remains after the rename, it would quietly point at the rider instead of the spawned unit, and still compile.

Since behaviour should not change, a test should pin down what UnitHostDie does now. With an enemy rider, the host's death should spawn exactly one unit of the configured prefab at transCreateUnit. It should be mirrored by the host's checkPosXLeftRight and have its UnitControl disabled until the jump completes. After completion, that same UnitControl should be enabled, set up with the computed level, and present in listUnitComrade. Also, the rider's renderer should be inactive afterwards, and Update should track the host's sortingOrder minus one while the host exists.